Every report form's Generate method has to cast the output record's data to an object array before it can read a field, so almost every TextField call repeats the same awkward double cast. The forms all expect an array of strings, yet nothing in the record's type says so. The mistake only shows at runtime, when a wrong shape fails as a cast error. We want the record data to be indexable directly in every form, and the column layouts left exactly as they are. That makes forms easier to read and write, and moves the mistake to build time.

This Generate method writes one fixed-width row from eighteen values. Each value is pulled out by casting record.Data to object[], indexing it, and then casting the element to string. The resulting string goes to TextField with a column offset, a width, a height of one row, and sometimes a right alignment. The comment above the calls explains the layout. Each field starts one column after the previous one ends, so year fills 0–3, column 4 is blank, and group starts at 5. The row runs on to the last single-character field at column 138. The outer cast only exists because the record's Data is not exposed as something indexable. Every form in the project carries the same cast, including the two-field, four-field and five-field forms elsewhere.

The root need is that Data should be usable as an array without first claiming that it is one. I plan to make OutputRecord.Data indexable as an object array. Every form then writes record.Data[i] and keeps only the element-to-string cast. One alternative is a helper on the form base class that returns the i-th field as a string. That would hide the cast but leave Data's loose type in place, so a record built with the wrong shape would still fail only when a form runs. Another is per-form typed wrappers, but that is far more churn than the problem deserves. Tightening the property's type is the smallest change, and it lets the compiler check the callers.

In this file nothing else moves. I keep every offset, width, height and HorizontalAlign argument exactly as it is, including the irregular indentation, so any comparison shows only the removed cast. The comment about separators stays accurate because no coordinate changes. The same holds for the other forms: several of their Read methods are documented as mirroring Generate's coordinates, and those coordinates are untouched.

The edge cases keep their current runtime behaviour apart from one. A record with fewer than eighteen elements still throws an index-out-of-range error when Generate reaches the missing index. A null element still casts to a null string, and TextField's handling of null is unchanged. A non-string element such as a boxed number still fails at the string cast. The case that changes is a Data value that is not an array at all. It used to surface as an InvalidCastException inside Generate, and now it can no longer be assigned, which is the intended improvement.

What else has to change: the OutputRecord type itself, and every place that constructs an OutputRecord or assigns Data. Those places probably already pass object arrays, but each one needs a look. Any spot that stores a non-array value will stop compiling and has to be fixed. All the other Generate overrides need the same cast removed, whichever style they use: TextField, base.TextField, this.TextField, or the fully qualified global::System.Object[] form. Otherwise they still compile but stay inconsistent.

A test should pin down that this form produces an identical row before and after. It should feed eighteen known strings and assert each one lands at its column, for example year right-aligned in 0–3, group starting at 5, the 70-wide text at 65, and single characters at 136 and 138, with blanks at the separator columns. A second check should confirm that a short array still fails with an index error rather than silently truncating.